The local variable that holds the player's stagger damage factor is called `staggerMultiplier`, yet the value is a factor: the code divides stagger damage by it to get the health a player needs. The name should match what the value means, with no change in behaviour.

Today the code reads `player.m_staggerDamageFactor` into a local named `staggerMultiplier`. Inside the loop over `s_hits` it divides `blocked` and `parried` by that local to get `blockHealth` and `parryHealth`, and returns 0 when the value is 0 or less. The comment explains that a player is staggered once damage reaches max health times the factor, so the value scales health and the code divides damage by it. Calling it a multiplier suggests the opposite operation to a reader. Renaming it to `staggerFactor` matches the field it comes from and the wording of the comment.

The change is a pure rename inside one method. The `> 0f` guards and both divisions stay exactly as they are, so a factor of 0 or less still gives 0. No other code file changes with it. Existing tests for the verdict values should pass unchanged, for example 40 stagger with a factor of 0.4 giving 100.